When the player lands on a breaking platform, every grounded contact starts its own vanish cycle. Repeated or overlapping contacts stack several timers on one platform, so it disappears and reappears unpredictably. One contact should trigger exactly one cycle, and retriggering should work only once the platform is fully back.

Right now OnCollisionEnter2D in BreakingPlatformScript checks only that the collider is tagged "Player" and that moveScript.grounded is true, then calls StartCoroutine(PlatformVanishCoroutine(vanishTime, rechargeTime)). The comment admits that vanishRoutine is never assigned, so nothing stops a second or third coroutine from starting on the same platform. Their timers overlap, and they toggle the BoxCollider2D and SpriteRenderer against each other.

I'll store the Coroutine handle in vanishRoutine and require it to be null before starting a new one. At the end of the coroutine, after the collider and sprite are re-enabled, I'll set it back to null. A bool flag would also work, but the handle field already exists, and keeping it leaves a way to stop the routine later, for example when freezing. BreakingWall has the same flaw and needs the same guard. A test should check that many grounded contacts give one cycle, and that a contact after recharge starts a new cycle.